Field 118 of this message, the `PlayerCrossDressInfo` property, is read and written through a message class that no longer matches the cross-dress schema. The generated code should route that field through the proper cross-dress message type. Then the player's cross-dress data round-trips correctly and the file stays consistent with the regenerated protocol definitions.

Today the reader's case 118 deserializes the length-delimited payload with `Msg.PlayerCrossDressInfo.DeserializeLengthDelimited`. There are two paths: it creates a new instance when the property is null and merges into the existing one otherwise. The writer, after emitting the two key bytes 178 and 7, serializes the same property through `Msg.PlayerCrossDressInfo.Serialize`. The message type behind this field is now `Msg.PlayerCrossDress`. The property keeps its name `PlayerCrossDressInfo`, but the class the code calls is the wrong one, so it probably fails to compile or mismatches the schema.

The fix is narrow. I swap the type name in all three call sites, which are the new-instance read, the merge read and the serialize call, and keep the property name, tags and length-prefix handling as they are. Renaming the property instead would ripple into callers for no gain. The declared type of `PlayerCrossDressInfo` still needs a look to confirm it is `PlayerCrossDress`. Other generated files in the same regeneration pass (friend, league, reward messages) change alongside this one. A test should serialize an instance with this field set, deserialize it, and check that the data survives. It should also check that merging into an already-populated field still works.